Custom property types carry translations, and two things about them need to be dependable. First, when a property type is updated with a new text for a language it already has, for example German "Glanzgrad" replacing "Glanz", the stored text should be replaced, leaving one German translation. Second, asking for the translations of particular property types should return only theirs, never those of other types. Otherwise users may see stale or duplicate labels, or a label that belongs to a different property.

Both behaviours sit between PropertyTypeRepository and TranslationRepository. UpdatePropertyTypeAsync writes the translations a PropertyTypeEntity carries, and GetByPropertyTypeIdsAsync reads them back by property type id. I suspect the update may add the incoming translation next to the old one instead of matching on the language code, and that the lookup may not filter strictly by the requested ids. I still need to read both methods before saying where the fault is. Whatever I change there, these tests are what will hold it in place.

The tests use the InMemoryCustomProperties provider the class already has, because SQL Server is not at hand. Each test gets a fresh Guid database name so stored rows cannot leak between tests. For the update case, a small local factory builds the same "GLOSS" type with only the German text varying. I add it with "Glanz", update it with "Glanzgrad", and check the entity that UpdatePropertyTypeAsync returns. Assert.Single is the important part: a duplicate German entry fails the test even if one of the entries is the new text.

For the lookup case I store two types, "GLOSS" and "HAZE", each with its own German text. A separate TranslationRepository on the same provider asks for "HAZE" only, and I expect exactly one translation, "Schleier". Having two types in the store is what makes this meaningful, since an unfiltered read would return both. The two translations share a language, so only the property type id can separate them.